Form controls' CheckValidation flags an empty value as "required" even when the control isn't marked Required, and it always returns true. Callers can't use the return value to block submission. Optional empty fields should pass, and failures should return false.

Right now CheckValidation in this control sets ErrorMessage to the localized "{0} is required!" text, filled with Caption, whenever _value is empty. It ignores the Required flag, and then it returns true no matter what. So an optional field left blank shows an error, and a caller checking the bool never sees a failure. It has to read ErrorMessage instead. I'll gate the message on Required && isEmpty(_value), keep the else branch that clears ErrorMessage, and return isEmpty(ErrorMessage). That way the bool and the message can't disagree. Deriving the result from ErrorMessage is simpler than tracking a separate flag.

The sibling controls, including SwfNum and the combo, get the same fix, so all controls behave alike, and their doc comments change to match. Tests should pin down three cases. Required with an empty value gives false and the message. Not required with an empty value gives true and no message. Required with a value gives true and a cleared message.